On the allergies and transmittable-conditions page, switching between the current and historical filters breaks "load more". Say the current list has more items than its first page, and the user switches to history and then back. The current list comes back from its cache, but scrolling to the end no longer loads the rest. Answers that arrive after the user has switched filters can also land in the wrong list. So can two overlapping scroll loads. The result is wrong or duplicated cards. Each filter should always show its own items and keep loading more.

Today LoadDataAllergieen and LoadDataAandoeningen read OnlyCurrentData twice: once to choose what to fetch, and again after the await to choose which cache to fill. They also write _hasMoreItemsAllergieen or _hasMoreItemsAandoeningen straight from the response. The switch methods fall back to these loads only when the target cache is null or empty. Otherwise they AddRange the cached first page into the displayed list and leave the has-more flag alone. The flag therefore still describes whichever filter was fetched last. In the case the new test builds, history answers 3 items with nothing more to come. Switching back to the current filter then restores its cached first page with a false flag. LoadMoreAllergies bails out early when the last response said nothing remains, so the remaining current items are never requested.

The root cause is that each cache holds a page but not the flag that came with it. I'll store a has-more value next to each of the four caches and set it in the same tuple assignment as the list, so the two cannot drift apart. The switch methods restore the flag together with the cached page. I'd rather not re-fetch on every switch, because that throws away the point of the cache. Keeping a single shared flag is exactly what breaks now.

The same fetch has a race. If the user flips the filter while a first-page fetch is in flight, the second read of OnlyCurrentData after the await points at the other filter. The page gets cached and shown under the wrong one. I'll capture the filter in a local before the call and use that local to pick the cache, so a late page still fills the cache for the filter it belongs to. It should touch the displayed list and the live flag only if that filter is still selected. The Zorgen page gets the same treatment, so the pattern stays consistent across pages. A cancellation token or in-flight flag would need changes to the services, while a check after the await needs none.

LoadMoreAllergies and the Aandoeningen counterpart already pass the current count as the offset, read before the await. Nothing stops the list from changing underneath, though. A filter switch or a second overlapping scroll trigger that has already appended the same page can both do it. I'll capture the filter and the count together and drop the response if either differs once it returns. That avoids appending history items to the current list and avoids duplicate cards.

The switch methods await the allergy load before handling the conditions. The user can switch back in that gap, so the conditions' from-cache branch should apply only while OnlyCurrentData still matches the filter the method switched to. When the cache is empty, LoadDataAandoeningen already guards itself. I'm assuming the switch methods set OnlyCurrentData and clear both lists before these branches. I'll check that this is so, and check whether the allergy branch needs the same guard. The comment near the fetch that says the cache keeps only the first page stays true.

The test should pin the reported scenario. The current list answers 12 items and shows 10 at first, and history answers 3. Switch to history and wait for 3 cards, switch back, scroll to the end, and expect 12 cards. A follow-up test could hold a first-page answer until after a switch and assert that the shown cards belong to the selected filter.